The day book regression test for the "same accounts" question only answers the question by keyboard: Tab plus Enter for いいえ (No), or Enter alone for はい (Yes), the default button. Users also answer by clicking a button with the mouse, and that path is not covered. The test should also check that answering by a click, either Yes or No, after Enter on the summary, leaves the program running, shows the question box exactly once, and saves the new journal row only when the answer is Yes.

The theory currently takes one string, `answer`, and the guard timer types it into the message box through `UserKeys.Type`. The final assertion works out the expected journal count from the answer itself: `answer == "\r" ? 3 : 2`. That works while every answer is a key sequence. It breaks once an answer is a button click, because then the string names a button and is not a sequence of keys.

I plan to add a second parameter, a bool that says whether the answer means save, and have the assertion use that flag. The local table of journals stored beforehand is also called `saved`, so I rename it to `before` to free the name for the parameter. I add two new rows, "No" and "Yes". In the timer, I look for a `Button` on the box whose text, with `&` stripped out, equals the answer. If I find one, I click it with `UserKeys.Click` over its `ClientRectangle`. If not, I fall back to typing. Stripping `&` matters because button captions may carry mnemonic ampersands. I match on the caption and do not add a separate mode parameter, so the keyboard rows stay as they are: "\t\r" and "\r" match no caption and still get typed. One thing to check is that the button captions really read "Yes" and "No" in the test environment. If they come out in Japanese, the click rows would drop into typing "No" or "Yes" as keystrokes, which would test the wrong thing. Those rows might even still pass by accident.

I also move the pre-saved rows from days 5 and 6 to days 25 and 26 of the month. I think the point is to keep them clear of whatever date the test enters for its new row, but that reason is a guess. I should check the date the test actually enters.

The test must still show that the program keeps running, that `boxes` holds exactly one entry, and that the count is 3 when the answer saves and 2 when it does not, for both the keyboard answers and the mouse answers.